The stock screens read typed amounts (stock on hand, minimum, maximum) in several places. Each place repeats its own comma-to-dot parse. The carousel view and the main scan view must read these values the same way, and the same way they are sent. A later fix to the rule should apply everywhere at once, not only where someone remembers to edit it.

Right now every place that reads an amount builds the same expression. It replaces ',' with '.' and then calls decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. That happens for the carousel's opVoorraadEntry check and its min/max check. The scan view does it for the min>max toast, the valueschanged check and the pre-send check. The copies already differ a little: some use Text?.Replace and others Text.Replace. Only the ?. form handles null text. I'll move the expression into one static helper, UtilityService.TryParseAmount(text, out decimal). It takes the null-conditional form, so a null Entry text gives false instead of an exception. UtilityService already holds shared static state, which makes it a natural home.

The behaviour at each call stays the same. A comma counts as the decimal separator. Empty or non-numeric text returns false. The surrounding IsNullOrWhiteSpace guards and minimum > maximum rules don't change. Tests should check these cases: "1,5" and "1.5" both give 1.5, empty, null and "abc" give false, and "1,000" probably parses as 1.000. I still need to check whether any other view parses amounts the old way.